The step test's setpoint checks compare the controller type against Temperature and Humidity. Those are not the two kinds of dry block this product runs, so the warnings do not reliably match the instrument. A low-temperature dry block should warn when a setpoint falls below the calibrated lower range. A high-temperature dry block should warn when a setpoint falls below ambient plus 10. This should hold both when a setpoint is entered and when a run starts, so users are not misled.

Today JudgeSetPoints branches on Controller.Entity.CtrlFeature.ControllerType. For Temperature, it warns when the value is below ALVENEXHost.RangeLow converted to the display unit and rounded to 1 decimal. For Humidity, it warns when the value is below EnvironmentTemperatureForSetPoint + 10, converted and rounded the same way. The run-start path checks Controller.Entity.ControllerType == Humidity and reports the first step point under the ambient+10 limit, then breaks, and the run still starts. Which limit applies depends on the kind of dry block, but these names do not say that. Across the project the same decision is spelled with several unrelated names: Cal/Temp in the setpoint dialog, Low, LLF, HighLow, Pump and Recorders elsewhere. Matching on the wrong member quietly turns a check off.

I am mapping the lower-range check to LowTemperatureDryBlock and the ambient+10 checks to HighTemperatureDryBlock. I keep the thresholds, the strict "<" comparisons, the rounding and the warn-only behaviour as they are. The same substitution has to happen in the setpoint dialog, the preheat logic, the BLE and cloud product-key code, the running-time log and the CJC slope selection. The enum itself probably needs a look to confirm both members exist. One open point: this file reads ControllerType from CtrlFeature in one place and from Entity in another. Both should probably agree, and that needs a look. Tests should cover three things for each type: a value just below the rounded limit warns, a value equal to it does not, and the other type gets no warning from that branch. On run start, tests should check that only one message appears.